Several race bugs slip past the gameplay tests. After the reactor skill ends and the car lands, the reactor model should be hidden again. The fireball should fly from wherever the player is, not from a fixed place near the world origin. Worst, a second race started from the score screen should begin clean: no leftover distance or coins, one life, no Save Me used, normal race speed. Boosters should appear again, and the skill button should be ready rather than still cooling down from the last run. The tests should catch all of this.

The reactor test already checks that the reactor object under PlayerReactorController is active while the skill runs. After `Host.Run(4f)` it only checks that the player is back at height 0, that race speed is back to 10, and that the cooldown lies between 7.5 and 8. Nothing checks that the visual is switched off when the flight ends, so a model left hovering on a grounded car would go unnoticed. I'll add that the "reactor" field is inactive at that point, next to the landing checks, since that is the moment it has to turn off.

The fireball test builds the player at the origin and expects the fireball at 2 + 10 after half a second at race speed 10. With the player at z = 0, "two units ahead of the player" and "two units ahead of the origin" give the same number, so the test can't tell a correct spawn from a wrong one. Placing the player at z = 30 and expecting 32 + 10 pins the spawn to the player. If the production code really uses a fixed point, it has to take the player's transform instead. I still need to confirm which way FireballSkill does it now.

The biggest gap is the restart. Today every race test runs one race in a fresh scene, so state that outlives a race is never tested. A full first race gets the state dirty. Give BoosterManager a 5-second shield cooldown. Use the reactor skill through VehicleSkillGUIController so its button goes on cooldown. Let a GenericBooster show the shield at raceTime 20. Set coins to 4, crash into a wall, use SaveMe, crash again, and let the save-me timer run out so the Score panel opens. Then I call StartPlaying, reopen the Gameplay section, and compare distance, coin, life, saveMeCount, saveMeUsed and CurrentRaceSpeed against a fresh start in one assertion. One comparison of an object array shows every wrong field together.

The booster check is the subtle one. In the second race I set raceTime to 6, which is after the 5-second cooldown counted from zero. The shield should appear. If BoosterManager probably still holds the last appearance time from the first race (20), the elapsed time comes out negative and the shield would be blocked. So resetting that memory on a new race is likely part of the fix. Rebuilding the manager is not, because it lives across races in the scene. The skill button works the same way. After the 3.2-second start of the new race, the timer slider should read 1 and the activate button should be enabled. The cooldown from the first race's click must not carry over. Where the reset lives still needs a look: GameController.StartPlaying, the GUI controller's enable path, or a race-start event each of them listens to.

Edge cases I want the test to go through: the second crash after SaveMe has to lead to the Save Me panel again, not straight to the score screen. The score screen must come only after the save-me time, which I cover with `Host.Run(5.1f)`. The booster object is built inactive and switched on after its cooldowns are set, so the manager reads them at start-up, as it would in a scene. The 3.2-second runs match the delay before the race really starts in the first race, so both races are measured from the same point.

Related tests elsewhere now add a Score panel and a player body collider, probably so that crashes end on the score screen in those setups too. For this file the job is that the new test fails against today's reset behaviour and passes once every per-race value, including booster and skill cooldowns, starts clean on a new race.